Edge counting ignores cell sides that lie on the grid border and counts only sides that face a different land-use code. A patch touching the border therefore looks shorter-edged, and so more compact, than it really is, which skews compactness scores. Border sides should count as edge, so that compactness reflects the patch's true perimeter wherever it sits on the grid.

At present `CountEdge` counts a side of a cell only when the neighbouring cell holds another code. A side on the grid border is skipped. In the layer test, the cell at (0,0) gets 0 and the cell at (0,1) gets 2. `CalculateCompactness` then compares the summed edge of the three-cell patch, 3, against a range that runs from `minEdge = 2·sqrt(3π)` up to 12, which is four sides per cell. A perimeter of 3 is below even the circular minimum. That alone shows the metric is wrong: an edge count that leaves out border sides cannot be measured against bounds that assume a full perimeter.

The fix is to treat a missing neighbour, off the grid, as a different code when counting edges. I prefer this to changing the bounds, because the bounds already describe a true perimeter. With the fix, (0,0) counts 2, (0,1) counts 3, and the patch totals 8. Compactness becomes 1 − (8 − minEdge)/(12 − minEdge), and the test should pin exactly these values. Corner and edge cells are the cases to watch. Callers that cache or report compactness probably shift, and the objective values that depend on it need a look. I also rename one area-manager test to state more plainly that a lone type is not reset.